When an image has more colours than the output header can hold, the converter still runs to the end and writes a file that is quietly wrong. Only palette slots 0..127 reach the header, so colours stored above that are lost, and past 255 they are not stored at all. I want the run to stop with a clear error that names the offending image, and no output file should be left behind. Bitmap files that were read should also be released even when the run fails, so the user can fix or replace them right away.

The palette routine walks PaletaBarev until it finds an empty (zero) slot and puts the new colour there. Its only guard is that when Cit reaches 255 it returns without storing the colour. The header writer, though, loops while Pozice is below 256, two bytes per colour, which covers slots 0..127 only. So a 129th colour lands in a slot the header never writes, and any colour past 255 is dropped outright. In both cases the caller gets no sign of trouble, and the file it produces maps pixels to colours that are not there.

I make the guard match the header. When the search reaches Cit == 128 I throw an InvalidDataException whose message is CestaSouboru followed by " has more than 128 colours". Enlarging the header would change the file format. Clamping or silently returning at 128 would only move the data loss to a different slot. An exception stops the run, and the caller can report the image by name. The bound works out exactly: with slots 0..126 full, the 128th distinct colour still finds slot 127 free, and only the next one pushes Cit to 128. Whether the palette is shared across several images, so that the limit really applies to the whole run, is something I probably need to confirm in the caller. I also rewrite the header comment so it states that slots 0..127 are all the palette routine fills.

Because this failure is now an expected path, the two bitmap readers should not hold their files open. Today each one opens a BinaryReader and only calls reader.Close() after the pixel-unpacking loop. Any exception before that point leaves the handle open, which can block whatever deletes or rewrites the image afterwards. I put both readers in using blocks around just the byte-reading loop and drop the late Close calls. The rest of each method already works from bytearray, not from the reader.

The test reads up1.bmp and rewrites its first 129 pixels in place so they pack into 129 distinct 16-bit words. It then asserts that GenerujFs throws InvalidDataException and that FileSys.bin does not exist afterwards. A case with exactly 128 colours, which should still succeed, would be worth adding as well.